Saving a cash document currently crashes when no payment form is selected in the payment-form combo box. An unselected payment form should behave like an unselected user: the payment form already stored on the document stays as it is. The two dialogs opened from this form, for choosing or editing a student, should also be released once they close.

When the form copies its controls into cDokKasowe, it casts cbFormaPlatnosci.SelectedValue straight to int. When the combo has no selection, SelectedValue is null, and the unboxing cast throws. This is probably the case when the stored payment form is missing from the list. The cbUser-based user field right below already guards with a null check and keeps the previously stored dks_user_id. I apply the same pattern to dks_platnosc1_id so the value loaded earlier survives. This also depends on the document's constructor now running the type defaults before Odczytaj, so an edited row really does carry its loaded payment form. Falling back to 0 instead would overwrite a valid stored ID, so I avoid it.

Separately, btnWybierz and btnEdytuj open modal dialogs and never dispose them. A form shown with ShowDialog is not disposed on close, so I call form.Dispose() after the result is handled. A test should save a document with no payment form selected and check that there is no exception and the prior dks_platnosc1_id is kept.